Adding a new société's DSN information sometimes fails. If rows have ever been deleted, the new record can get an id that is already in use. If no current DSN info exists yet, for example when the first société is created, it crashes. New records should always get a free id, and the first one should save without error.

Right now the next dsn_id is taken as context.infos_dsn.Count() + 1. That only works if ids are contiguous from 1. After deleting any id below the highest, the count drops below the highest id, and the new record can collide with an existing key. Using the maximum existing dsn_id plus one avoids that. I guard with Any() because Max over an empty set throws, and in that case I start at 1. Switching to a database-generated identity would be cleaner, but that means touching the schema and the model, so I'm keeping the manual scheme.

The block that copies contact and destination fields from CurrentInfoDsn dereferences it without a check. When nothing is selected yet, which is probably the very first save, it throws. I wrap all those assignments in a null check, so the new record simply keeps whatever values were entered on it.

Tests should cover three cases. An empty table should yield id 1. A table with a gap, such as ids 1 and 3, should yield 4. A save with CurrentInfoDsn null should complete without an exception.